In the Android button renderer, the no-border branch names its rounded background drawable `oldBackgroundDrawable`, even though nothing about it is old. The name misleads anyone reading the renderer. It should carry a name that matches its role, with no change in behaviour.

When `customButton.BorderWidth` is zero or less, the renderer builds a `PaintDrawable` from the button's `BackgroundColor`. It sets the corner radius to `CornerRadius` scaled by the display density and hands the drawable to `Control.SetBackground`. The local is called `oldBackgroundDrawable`, which suggests it is a saved earlier background to restore later. It is really the freshly created background. I'll rename it to `backgroundDrawable` so the name describes what it is. I'm doing this as part of a wider naming tidy-up that also touches the keyboard-visibility helper and the collection view renderer.

The rename is purely local. The colour, the density-scaled radius and the `SetBackground` call all stay the same, and the `BorderWidth <= 0d` condition is untouched. Nothing outside the method refers to the variable, so no other edits follow from it. There is no behaviour to pin with a new test. Building the project, and possibly a quick visual check of a borderless rounded button, confirms nothing regressed.